Under Mono, the test plugin host answers message boxes that belong to other tests. A timer from an earlier test can still tick on a later test's thread and grab its dialogs. A queued answer of "None" also leaves a message box hanging, where it should be answered by its first button. The goal is to make tests like the new Itinerary wizard ones stable under Mono.

Right now PluginHost's Tick handler walks every form in Application.OpenForms on each timer tick. Each visible, unseen form with a msgbox_text field gets its text recorded, and an answer comes from _answers or else from the first button's DialogResult. That answer is then set as f.DialogResult. The handler never checks which thread it is running on. Under Mono, an earlier test's timer can fire on a later test's thread. That stale host then steals the later test's message boxes, dequeues its own answers and adds to the wrong Messages list. I fix this by recording Thread.CurrentThread when the host is built and returning early from Tick on any other thread. Disposing the old timers would also work, but it would depend on every test tearing down cleanly. The thread check is local and cheap. I also add a comment saying why it is there.

The second problem is the answer itself. If the wanted result is DialogResult.None, which can come from the queue or from a first button with no result of its own, assigning it does not close the box. In that case I call PerformClick on buttons(0), so the button's own handling closes the box. The Itinerary tests run a modeless wizard with nested message loops, which leans on both fixes. A test should check that a host's answers and Messages only reflect dialogs from its own thread.